On the Editar Grupos de Gabinetes page, whatever text sits in the search box filters the grid on every postback, even without pressing Buscar. A search should apply only when Buscar is pressed, and it should stay in force while paging or editing until the next search.

Right now Page_Load calls Grillas.Filtrar with txtBuscarGrupos.Text and the two checkbox states. Whenever the box is non-empty, that rewrites the SelectCommand, so the grid follows whatever is typed at the moment of any postback. That includes paging and editing. It does not follow the last search the user actually asked for. The code-behind and the shared Grillas helper are changing so that the click stores the text and the chosen fields in ViewState. The Selecting handler then wraps the command at select time. I prefer that to rebuilding SelectCommand in Page_Load from ViewState, because the click handler runs after Page_Load, so only a select-time read sees the fresh search. Empty text still lists everything, and no checked fields still means all fields.

In this generated page build, the comment on the bare SELECT should say the condition is wrapped after a search (Buscar), not whenever the box holds text. I also set EnableEventValidation to false here from the Web.config pages setting, as the log and create pages do. Tests should pin three things. Typing without clicking and then paging leaves the grid unfiltered. After Buscar, paging keeps the filter. Buscar resets PageIndex to 0.